The operating-calendar form has fallen out of step with the shared control and data libraries it uses, so it no longer builds. Setting the last-change date, listing deviations, handling the delete shortcut in the structure tree and pasting a copied schedule row all use older library members. The form is also registered under the Industrie licence category, but it belongs under PPS. Please bring the form in line with the current library APIs and the correct category, so the calendar screen builds and behaves as before for PPS users.

Right now the constructor of BetriebskalendarFormular passes LizenzTyp.Industrie to its base, with "B8" as the form code, and then sets up its roles with RolleBeimStartFestlegen. The calendar is a PPS feature, so the category needs to be LizenzTyp.PPS. The form code and the role setup stay exactly as they are. That part is a one-word correction. The rest of the work is making the form compile against the libraries as they are now.

When a calendar loads, the form copies its fields into the controls. For dateLetzteÄnderung it assigns aktBetriebskalender.LetzteÄnderung straight to FenvitoValue. That property now expects a FenvitoDate, so I convert the value with FenvitoDate.From. Probably LetzteÄnderung is still a plain DateTime on the model. Converting at this one assignment is simpler than changing the model type, which other code likely reads as well. dateAngelegtAm sets an ordinary Value, so it needs no change.

The deviation list is filled from the FenvitoDataTable that Abweichung.Datatable_Abweichung_Laden returns. The loop still types each row as FenvitoDataRow, but the table now yields ZephirDataRow. I change only the loop variable type and keep the table type. Whether the indexer calls inside the loop behave the same on the new row type still needs a look. The comment says the row Tag holds the deviation ID, and selection, lookup and deletion depend on that, so it must keep working.

In StrukturAnzeigeTreeView_KeyDown the shortcut is compared with FenvitoTastenBelegung.GetKey(FenvitoKeyActions.EintragLöschen). The key map now lives in WindowsControlLibrary.Misc as ZephirTastenBelegung, and the action is named Löschen. I write the namespace out in full instead of adding a using. The file probably still imports the Fenvito types it needs elsewhere, and the full name avoids any clash. The focus check on betriebskalendarSuchPanel1.StrukturenAnzeigeTreeView stays as it is.

The paste handler reads lvZeitplan.KopierteItem by position. KopierteItem is now a ListViewItem, not something you index directly, so each access has to go through SubItems. Index 0 is still the working-day flag. SubItems[0] on a ListViewItem is the item's own text, so the mapping holds: 2 to 7 are start, end and the two breaks, and 1, the weekday, is skipped. The empty-string check before bool.Parse stays, and so does the requirement that each time string can be parsed by DateTime.Parse. After the copy, lvZeitplan.Refresh and PausenzeitAnzeigen still run as before. Other places that use KopierteItem, such as where it gets stored, probably need the same kind of change and should be searched for.

For tests, opening an existing calendar should show its last-change date in dateLetzteÄnderung. Loading deviations for a node should fill lvAbweichungen with rows whose Tag holds the right ID. Pressing the delete shortcut while the structure tree has focus should start a deletion, and it should not when the tree is not focused. Copying a schedule row and pasting it should set the working-day checkbox and all six time pickers to the copied values, including an unchecked day whose flag text is empty. Finally, the form should only be available where the PPS licence category applies.